In the project editor, the project's worksheets are listed, but clicking one does nothing. Users must be able to click a listed worksheet to open it as a document. If it is already open, that document should show. If not, it should load from the content stored in the project.

The view code-behind only calls InitializeComponent. Nothing reacts when a worksheet entry in the project's list is clicked. The view model is the right place for the logic, because it has the stored project content and the shell. So I am adding OpenWorksheet(IWorksheet) to ProjectViewModel. It reuses the existing document from GetViewModelFromWorksheet when there is one. Otherwise it resolves the worksheet's type by name, builds the view model, and restores its name, situation and elements. The code-behind only needs a thin Worksheet_Click handler that passes the clicked element's DataContext to it, so the click handler needs using directives for System.Windows and the Organization namespace.

I could have used an ICommand binding instead of a code-behind handler. A plain Click handler that casts the DataContext to IWorksheet is simpler, but it assumes every element wired to it has an IWorksheet as its DataContext. The XAML item template must hook up Worksheet_Click. OpenWorksheet is async and the handler does not await it, so errors inside it will probably go unobserved. A test should check two cases: clicking an open worksheet activates the same document instance, and clicking an unopened one creates a document with the stored name and elements.